When a player queues a custom MOBA match from the lobby's custom match button, the search is filed as an ordinary MOBA search and the lobby type is lost. The search never reaches the custom lobby. Starting the match should keep the lobby custom, so that the custom lobby opens with the player as host.

At present, NativeStartAutomatch(gameMode, difficulty, callback) sets CurrentGameMode and MultiplayerDifficulty. It then sets CurrentLobbyType to Coop for GameMode.COOP and to Moba for everything else. Whatever set LobbyType.MobaCustom before the menus start the search gets overwritten, so the server sees a plain MOBA queue. The bridge's new MOBACustomMatchLobby case, which ends the "CustomMobaMatch" throbber and pushes MobaCustomLobby, can therefore probably never fire.

My fix keeps MobaCustom when it is already the current type and the mode is not COOP. I am not adding a separate custom entry point, because that would mean touching every caller. COOP still forces Coop. One thing to check is that CurrentLobbyType is reset to something other than MobaCustom after a custom session ends. Otherwise a later normal search would stay custom. A test should press the lobby's custom button and assert that MobaCustomLobby opens over the lobby with host controls such as add bots and battle.